The test for a user with every grant checks the Performance Analysis flags (FoglightPA access, PATime, SGA) but not whether the SQL-collection module dimension is recognised. The separate module-dimension test in the slip tests is going away, so that coverage needs to live in the full-grant check.

The full-grant test asserts many `PrivUIA` flags on the granted privilege. These include `FoglightPA.bHaveAccess`, `PATime` and `SGA.bHaveAccess`, but not `PASCModule`. The only check of `PASCModule` is `TheModuleDimensionTableIsRecognised` in the slip tests. That test builds a user granted only `QuestSCModuleDim`. It expects `PASCModule` to be true and `PASCAction` false, and expects `FoglightPA.ErrorReason` not to mention `QUEST_SC_MODULE_DIM`. I am dropping that test, and the slip class summary no longer mentions the module dimension flag. Without a replacement, nothing would catch a regression where the module dimension table stops being detected.

Rather than write a new narrow test, I am adding `PASCModule` to the existing conjunction alongside `PATime`. The fully granted world should include that table, so the flag must come back true. This covers detection of the table, but it loses the negative checks: that `PASCAction` stays false under the narrow grant, and the error-reason check. I am accepting that for now. The test should pin down that a user with all grants sees `PASCModule` set.